The win-streak window for consecutive wins on the map is meant to last one day. Today a streak stays alive for about two days after the first win. The streak should reset once a full day has passed since the win that started it, as players expect.

The code takes the current time in seconds as num and computes num2 = num - winTime. If num2 < 86400 it calls winCountPlus. Otherwise it resets the count with initWinCount(0), calls winCountPlus, and stores a new winTime. The bug is in that new winTime: it is set to num + 86400, one day ahead. Until the stored time is reached, num2 is negative and passes the check. After that it stays under 86400 for another day. So the window lasts about 48 hours instead of 24. The fix is to store num itself, which makes num2 the real elapsed time.

I would rather fix the stored value than change the comparison, so winTime means what it says. Any winTime already saved is still one day ahead. Those players probably get one last long window, which seems harmless. I still need to check whether anything else reads winTime and expects the future-dated value, for example a countdown shown in the UI. A test should pin the boundary: a win 86399 seconds after the start adds to the count, and one at 86400 resets it to one.